The static data readers in the Routing namespace take parameters named a and b. ReadInt32, ReadInt64, ReadSingle, ReadDouble and CopyBlock are all affected. At a call site or in the body you cannot tell which argument is the byte offset into the shared decoded block and which is the destination array. The summary comment already talks about "the length prefix at b", which reads poorly. I want these parameters to have descriptive names that say what they are, so the length-prefix decoding is easy to follow and check. Behaviour must not change at all, and the naming should match the parallel reader code elsewhere in the project.

Today each reader takes a single int a and passes it straight to BitConverter against Data. CopyBlock takes an Array a and an int b. It decodes a length prefix at b. A clear high bit means one byte. A high bit with 0x40 clear means two bytes with 14 bits. Otherwise it is four bytes with 30 bits. It then advances b past the prefix and block-copies size bytes into a when size is at least 1. The logic is fine. The trouble is that b changes meaning partway through, from "where the prefix is" to "where the payload starts", and a single letter hides both meanings.

I'll rename the int parameter to offset in all five methods, and rename CopyBlock's array parameter to target. The summary comment changes to "the length prefix at offset". That is the same vocabulary the companion readers use in CopyLengthPrefixed, so the two stay in step. I considered adding a separate payloadStart local instead of mutating the parameter. I'm not doing it, because the companion code mutates offset too, and keeping the same shape makes the two easy to compare. I'm keeping the local size as it is, since it already describes itself. Every expression keeps its masks (~0x80, ~0xc0), shifts and the size >= 1 guard exactly as they are, so nothing should behave differently.

These are internal static methods, and every call I know of passes arguments positionally, so renaming them should not break anything. Still, I'll search the assembly for any named-argument calls such as a: or b: and fix them if any exist. Existing tests should pass unchanged. It's still worth pinning a few CopyBlock cases: the 0x81 0x02 example from the comment yields 258 bytes, a one-byte prefix, a four-byte prefix, and a zero length that leaves the target untouched.